The spot entrust screen misbehaves in several ways. Changing the market leaves market-specific defaults based on the previous market. After the match timer runs for a while, the product label lookups throw, because the timer keeps counting down a value that is also used as a list index. Quick-amount and balance figures are wrong: the deposit share is replaced by a second price term, and the server-balance cap divides by a total that is already multiplied by the amount. The entrust list shows rows twice. The early-delivery text crashes when no data has loaded. Some amount resets never reach the view. These should all behave correctly.

I begin with the MarketId setter. It calls OnMarketIdChange and raises the change notification, but it never assigns marketId. OnMarketIdChange branches on MarketId == "1" to set DownPrice and the tiQian and EreAlert visibility, so it always acts on the old market. The fix is to assign marketId before the call. Then the handler's comment should say it reads the new value.

Counter is the worst problem. It is a 1-based index into LstDays and ListLabel, and the tradeStock setter reads ListLabel[counter - 1]. The match timer also sets Counter = timeCounter, and CallbackTimer subtracts 10 on each tick while Counter > 0, so Counter can reach 0 or lower. From that point the index lookups throw. One value cannot serve as both an index and a countdown. I will add a separate private timerCounter field for the timer's remaining seconds and leave Counter alone. Its doc comment also needs to drop the claim that the timer counts it down.

Next are the pricing and amount checks. The maxPrice guard compares Price, which still holds the quote currently displayed, against maxPrice, instead of the price just picked. I will compare the local price. The branch that builds amounts from LstData runs only when price == 0, which looks inverted; with a zero price there is nothing useful to compute. It should be price != 0. The serverBalance cap tests the total cost correctly, but the floor divides serverBalance by the price and deposit cost of the whole amount plus a single dealFees. That mixes the amount into the divisor. It has to be the per-unit cost, meaning price/multiplier plus the cashDeposit share plus dealFees, which is the same expression used by the CanUseBalance path above it. The balance computation near the fee setup counts Price / multiplier twice where the second term should be cashDeposit * Price / multiplier, so I will align it with that per-unit formula.

In the list builder, the third pass filters only on product code and market id. It therefore picks up again the rows already taken by the earlier passes, which probably select entrust_way 0 and 1, and those rows appear twice. The third pass should skip entrust_way "0" and "1". The EreAlert and tiQian text expressions use data != null && IsNullOrWhiteSpace(...). When data is null, that evaluates false and falls through to data.Rows[0], which throws. Written as data == null || ..., null data goes to the fallback ("0", or erRatio with 100 when erRatio is "0"). This pattern appears in OnMarketIdChange and again in the tradeStock setter, and both places need the change.

A few smaller items. After PriceStep is set from the quote, DownPrice = this.PriceStep overwrites the DownPrice that was just set for the market. Since DownPrice probably derives from PriceStep, raising a change notification for it is enough. Two resets write amount = 0 directly, which skips the Amount setter and its notification, so the field stays stale in the view. They should go through Amount. In the tradeStock setter, UpdateUI runs while events are probably still disabled. I will set isEnableEvents to true around that call. It is then set to false afterwards, not back to its earlier value, so I still need to check whether the earlier value could already have been true.

Tests should cover the following. Setting MarketId to "1" from another market gives DownPrice 1. A long timer run leaves Counter unchanged while ListLabel lookups keep working. The cap yields floor(serverBalance / unitCost). Balance includes the cashDeposit term. Each entrust row appears once. Null data produces "0" and the erRatio text without an exception.